The product of inertia computed for a polygon outline comes out wrong whenever an edge runs toward smaller x. The result then depends on which way the outline is traversed, not only on its shape. It should be correct for either vertex order. Separately, I would like to call IsPointInPolygonExcludingContours directly on a point, as an extension method, without breaking existing static calls.

Per edge, the code accumulates IwwL, IvvL and a mixed term IwvL. IwvL starts at 0.0 and is only filled in when Point2.x - Point1.x exceeds MathEx.ZERO. The formula divides by (Point1.x - Point2.x), so the guard is really there to avoid dividing by a near-zero width. But it is written as a signed test, so every edge with Point2.x < Point1.x is silently skipped. On a closed outline, roughly half the edges go that way, so the mixed term is wrong and changes with winding. The fix is to compare Math.Abs of the x difference against MathEx.ZERO. That keeps the zero-division protection and admits edges in both directions. Nearly vertical edges still contribute 0.0, which is probably right since they span no x. A test should check a rectangle offset from the origin, for example corners (0,0) and (b,h). The mixed term should equal b²h²/4 in both windings, up to the overall sign convention used.

Adding this to the first parameter of IsPointInPolygonExcludingContours keeps existing static calls compiling. A test should call it as an extension and confirm that a point on an edge returns false.